The equipment tests only cover reinforcing the main place's weapon from the hall's equipment button. Nothing checks the rest of the equipment screen. That includes raising a piece's star, awakening a piece and then advancing it, a set bonus taking effect when two pieces reach green, and crafting an awakening part from the compose panel. These flows touch gold, goods counts and several result panels, and a regression in any of them would go unnoticed. I want end-to-end tests for each flow that check what the UI shows and what the server records.

Today the test class has one end-to-end case. It logs in, opens the equipment place from the hall's YangCheng button, reinforces the main commander's weapon, and checks the reinforce level and the remaining jinbi on the server. The comment at the top names only that piece. The other tabs in KengweiEquipmentUI are ShengXing for star and JueXing for awakening, along with the set tips and the compose panel. None of them has coverage, even though each one changes server state that the test harness can read.

Every new case starts the same way: log in, click the hall button, wait for the reinforce tab's JiaGuButton, then switch to a tab under SwitchUI. I'll put that in a small static helper that takes the tab name and a marker string to wait for, then returns the UI dump. The reinforce test keeps its own steps. I'll also add a constant for the awakening panel path under SwitchUI/Node/EquipmentJuexingUI, because the awakening paths are long and repeat often. After each transition I'll add short "frames 5" waits, so clicks don't land on a panel that is still opening.

For the star test I'll assert what the panel shows before the click: the strength line, the material count 12/1 and the gold cost 5000. After StarUpButton I'll check the success panel's before and after values, where the star adds 5% of 20, so +1. I'll also check the limit message saying the next star needs every main-place piece at one star. On the server I expect star_level 1 and jinbi 15000.

The awaken test is the trickiest. After the success panel closes, the advancement button throttles to one step every 0.75 s. So I'll wait 30 frames before clicking jinjieBtn, and then wait on the changed attribute value (+35) rather than on a button. The server assertions are ori_name 4112, pin_zhi Green, jin_jie_level 1 and jinbi 16000. Together these show that both actions spent gold and changed the weapon's identity.

The set test awakens the weapon, switches to equipment_2 (the helmet), and awakens it too. It then expects SuitActiveUI to appear. That panel's path contains a space before the slash ("SuitActiveUI /"), and I have to match that spelling exactly. The set explanation should change from grey to green text. The set tips panel should show level 1 active in gold and level 2 still greyed.

The craft test clicks the second material slot to open GoodsComposeUI. It checks that the source count 6/2 drops to 4/2 after HeChengBtn. It checks that the slot shows 3/1. It checks that the server's goods list holds 3 of item 30003. Each test waits on a panel or label that only appears after the state change, so none of them depends on timing alone. Finally I'll extend the class comment to list the flows now covered.